Flushing a register from the cache fails for pages beyond the 14 pages the cache holds (0x0E and up, for example 0x40). Such a flush should do nothing there and still work for the cached pages. That way a test can drop a stale value and re-read what the chip actually holds.

The register cache is sized by DATA_CACHE_SIZE at 14 * 256, so it covers pages 0x0 to 0xD. The per-selector flush clears entries at regaddr | page << 8 for pages 0xE, 0xF, 0x10, 0x20 and 0x40 under selectors 96–99 and 111. The all-pages flush also clears those five pages after 0xB–0xD. Every one of those indices is 0xE00 or higher, which is past the end of the cache, so these flushes probably throw an index exception. I will drop those five clears from both flush paths rather than grow the cache, since those pages are never cached and there is nothing to invalidate. Selectors 96–99 and 111 become no-ops.

The existing test writes 0x0077 to the chip through the dongle. It then flushes the register on the dongle's hPMBus with chip.GetContext(), and on the chip with selector 0x60. After that, asUint should come back OnLine with 0, because bits 8–15 of 0x0077 are zero, and compareState should pass.